The second scroll control for the formaldehyde (HCHO) chart does the wrong thing. Pressing it moves the Y axis of the illuminance chart instead, and in the upward direction. It should move the HCHO chart's Y axis by the usual step in the opposite direction, so users can pan the formaldehyde readings both ways.

In the handler that pans chart Y axes, the "HCHO2" case reads the Span, Min and Max of the first Y axis ScaleRange on plot_Illuminance. It then calls SetMinMax on that same range, adding Span / 8.0 to both ends. This looks like a block pasted from an illuminance case that was never adapted. The HCHO chart never moves from this control, and the illuminance chart jumps unexpectedly. The "2" suffix probably marks the down direction, which means the offset should be subtracted rather than added. I expect the companion HCHO case adds it, but I still need to check that.

The fix keeps the existing pattern: compute Scale_UpDownSapn as one eighth of the span, capture Min and Max, and subtract the step from both. Both bounds shift equally, so the span stays fixed and repeated presses keep the same step. All four references must point at plot_HCHO. If one reads from one chart and writes to another, the result is a wrong range. A test should press the control and check that the HCHO axis Min and Max each drop by Span/8 while the illuminance axis stays unchanged.